When a receptionist enters a host whose name, organization or phone contains an apostrophe (for example O'Brien or Macy's), the value is stored and searched with the apostrophe doubled. The saved record then reads O''Brien, and looking up the existing host by name fails. Host details should be saved and matched exactly as typed, apostrophes included.

Right now the host fields are read from txtRecpHostName, txtRecpHostOrg and txtRecpHostPhone with every single quote replaced by two. That is the SQL string-literal escape. The doubled text is then passed to GetUserFNLN and GetUserOrgPhone, and again when addingUser is built for AddNewUser. In the related handler it also goes to UpdateHostDetails. The form is treating these values as pieces of a query string. If the data layer does its own quoting, which probably happens through parameters or its own escaping, the apostrophe gets escaped twice. The doubled form is what ends up stored and compared. I need to confirm how those data methods build their queries before I rely on that.

The fix belongs at the source: pass the raw text-box values and let the data layer handle quoting. Un-doubling further down would spread the problem around. Every place that reads these three boxes has to change together. Otherwise the lookup and the insert would disagree and create duplicate hosts. Values without quotes behave exactly as before. A test should add a host with one or more apostrophes in the name, organization and phone. It should check that the stored fields match the input exactly, that the name splits into first and last name correctly, and that a second lookup finds the existing host.